In the gun shop, buying a gun further down the list than the next locked one only unlocks one more gun, so the bought gun can stay locked. Buying any gun should unlock it and every gun before it, so cash isn't wasted.

Right now GunBuy checks the price against totalCash and then increments totalUnlockGun by one. Ownership is "gun n is owned once totalUnlockGun >= n", so buying anything but the next gun in line charges the player without making that gun owned. The fix is to set totalUnlockGun to CurrentGun, which covers the bought gun and all earlier ones under the same ownership rule. The comment describing buying in order needs rewriting to match. Setting the count directly could lower it if an already-owned gun were bought. That is probably prevented because the buy button is hidden for owned guns, but it is worth a look.

The menu test should continue from the earlier purchase. It gives the player 3000 cash, moves one gun ahead, and buys. It then switches away and back so the buttons refresh. It checks that cash is 0 and totalUnlockGun is 3, and that the select button shows while the buy button is hidden.